The sync services each check day locks against their own lock enum: LockType here, and in the other services DiaryLock, LockLevel, DeltaLockType or Data.Classes.Lock. These no longer match the lock flags the server sends in LockInfo.Lock. Sync errors get misclassified, and deletes on locked days are decided against flags that do not correspond. The checks should use one shared set of lock flags so every service reads the same server lock the same way.

In this service, the sync loop looks at a locked server day. If a pending local delete has no LockType.Manage bit, it is dropped locally, using RequiredDataSource.OnlyFromOffline, and the loop continues without recording a result. Otherwise the nested checks test Collaboration, then Manage, then Database, and map them to CollaborationLock, ManageLock and DatabaseLock. The sibling services do the same thing, each against its own enum.

I am moving every service onto the shared Lock flags. The mapping follows the order the checks already use. The first, most severe check becomes PernamentLock (the spelling is odd, but I keep it as the name). The middle check becomes TemporaryLock, and the last becomes UserLock. The delete shortcut goes on TemporaryLock in every service, because it used to test the same bit as the middle check. I am not adding new ordering or new error types. The SyncErrorType values stay as they are.

One case to watch: a day that carries several bits still resolves to the first match. Tests should cover three things. First, that each Lock bit alone gives the expected error. Second, that PernamentLock together with TemporaryLock gives the CollaborationLock result. Third, that a delete on a day locked only by UserLock is removed locally with no result, while a day with TemporaryLock records ManageLock. The services not covered here probably need the same substitution, and that still needs a look.